Output rail tabs can't be rearranged today. Users with several rails want to drag a tab with the left mouse button and drop it onto another tab in the same strip, so the dragged rail takes that position and becomes selected. This lets them order rails the way they think about the design. Dropping onto a tab in a different strip, or onto the tab itself, should leave everything as it is.

The code-behind sets up output rail tabs and their component display, but it has no handler that lets a user move a tab. I'll add a PreviewMouseMove handler that starts DragDrop.DoDragDrop with the TabItem as the payload and DragDropEffects.Move when the left button is down and e.Source is a TabItem. A Drop handler will read the TabItem back out of e.Data. That handler needs the target tab's Parent as a TabControl. It does nothing if the source is missing, is the target itself, or belongs to another TabControl, so rails can't be moved between controls. Otherwise it looks up the target's index, removes the source, inserts it at that index, and selects it. Relying on Parent assumes the tabs are direct Items and not generated from ItemsSource, which I should confirm in the markup. The markup also has to wire both events and set AllowDrop, which will regenerate the connector code.

One thing to check: if anything reads rails by their tab index, this reordering changes only the visual order, not outputRailDataList. A test should drag a later tab onto an earlier one and confirm its new index and selection. It should also confirm that dropping a tab on itself, or onto a foreign TabControl, changes nothing.